When a caller hands the MotoCho budget report a data table it has already loaded, and that table happens to be empty, printing still goes to the database. It does so with calculation ids, item ids and level filters that this constructor never sets. A supplied table, even an empty one, should be printed exactly as given.

Right now GetReport in GenerateMotoChoBudget decides whether to run usp_MotoChoBudgetTableAdapter only by checking whether _datasource.Rows.Count is zero. The pre-loaded constructor stores the caller's table and deliberately leaves the query fields unset. If that table is empty, the report therefore re-queries with unset arguments instead of printing the empty result. The row count cannot tell "nothing was supplied" apart from "an empty result was supplied", so I need a separate record of where the data came from. I'll add an _isPreparedData flag, set it to true in the pre-loaded constructor, and have GetReport query only when the table is empty and the flag is false. That keeps the existing row-count check as written for the other constructors. Checking whether the ids are set would be an indirect and fragile proxy for the same thing.

The same pattern appears in GenerateMotoChoTax, GenerateMotoChoHojyoBudget and GenerateMotoChoItemTax, so they get the same flag and condition. The doc comments there should stop saying "a table with rows". Tests should pin down two things: an empty supplied table prints without any adapter call, and the other constructor path still fetches data when the table is empty.